The registrations history crashes when an entry's worked hours are a whole number, such as 8. A value like 7.50 splits into "7" and ".50" (",50" in Italian), but a whole number has no decimal separator to split on. This affects worker and tool rows in both the grouped list and the simple list. Whole-hour entries are common, so managers cannot open their history. Those rows should show the hours and a decimal part like any other row, and fractional values should look exactly as they do today. The add-registration menu item also needs to answer to its id, menu_add.

Every place that fills the hours and minutes text for a row does the same thing. It takes `WorkedHours.ToString()`, swaps any comma for a dot, and then takes `test.Substring(0, test.IndexOf("."))` for the hours view. Worker and tool rows in the expandable adapter do this, and so do the `WorkerRegistration` and `ToolRegistration` branches of the holder-based adapter. The existing comment says plainly that this "needs a separator in the text". `WorkedHours` is a decimal, and a decimal with scale 0, for example 8 coming from the JSON reply, formats as "8". `IndexOf` then returns -1, and `Substring(0, -1)` throws, so the row never renders and the screen goes down with it.

I want every value to carry a separator without changing how fractional values look. Adding `0.0m` does that. Decimal addition keeps the larger scale of the two operands, so 8 becomes 8.0 and formats as "8.0", while 7.50 stays 7.50 and still formats as "7.50". The existing replace and split logic then works unchanged, including the IT branch that shows ",50". I also rewrite the comment above the first occurrence so it explains why the addition is there.

The code suggests two alternatives. One is a fixed format string such as "0.00". That would turn 7.5 into "7.50" and change what users see today for values stored with one decimal, which I would rather not do in a crash fix. The other is to guard on `IndexOf == -1` and branch. That would mean repeating a special case in four places, and the minutes text would still need an invented value. The `+ 0.0m` form is one small expression that keeps the split code identical everywhere.

There are edge cases to check. Negative or zero hours behave the same: 0 becomes "0.0". Culture formatting of a decimal with `ToString()` uses no group separators, so hours above 999 do not gain extra commas that the replace would turn into dots. The minutes half, which takes the substring after the separator, will probably show ".0" (or ",0") for whole hours. I should confirm that this reads acceptably in the row layout. I also need to find any other adapter or screen that splits `WorkedHours` the same way, because it would crash in the same way.

Separately, the menu handler's case moves from `Resource.Id.menu_new` to `Resource.Id.menu_add`. The menu resource XML has to declare that id, otherwise the build breaks or the item is never handled. I still need to look at the menu file and any other code that refers to `menu_new`. The UI test that opens the new-registration screen now taps "menu menu_add".

A test should load a history containing a worker row and a tool row with whole-number hours, in both adapters. It should assert that the list renders, that the hours text shows "8", and that the decimal part shows the expected text. A fractional value such as 7.50 should still show "7" and ".50", and under an Italian culture ",50". The menu test should confirm that tapping menu_add opens `NewManagerRegistrationActivity`.